The Halloween event test checks that exchanging coins for pumpkins works when the player has enough pumpkins. It does not check the case where the player asks for a reward that costs more pumpkins than they hold. That path needs coverage. Nothing should be deducted, nothing should be recorded as exchanged, and the player should see a dialog explaining the refusal. That way a regression that lets players overspend or silently does nothing gets caught.

The existing test finds the coin row in `cfg.exChanges` and presses its exchange button. It then asserts that coins rose by `numReturn`, that `Halloween_coin` is 1, and that `numItemText` matches `Data.GetPunkin()`. Only the affordable path is exercised. I want to reuse the same canvas and button wiring for the unaffordable path. I won't hard-code a row index. Instead I'll pick the first row whose `requires[0].numRequire` exceeds the current pumpkin count, so the test follows the event config. One edge case remains: if every row is affordable, `FindIndex` returns -1 and the indexer throws. I'd accept that as a loud failure, since it means the config no longer has a costly row.

After the click, the test should assert three things. The pumpkin count is unchanged. The `Halloween_` pref for that row's `typeItemsExchange` reads 0. And `SingletonUIPopup<DialogBehaviour>.Instance.isShow` is true. That last check assumes the refusal is surfaced through that dialog, which I still need to confirm in the exchange handler. A 0 pref also assumes this row's type differs from coin, since the coin exchange just set `Halloween_coin` to 1. Probably true, but worth a glance at the config.